The mouse-forcing methods in MyMouseController take a one-letter parameter, t, for the target object, which says nothing to callers or readers. The world-position lookup also carries a needless cast. A tidy-up is wanted for readability, with no change in behaviour.

Right now StartMouseForceToPos and StartMouseForceFromPos both name their GameObject parameter t and assign it to targetobj. That name tells a reader nothing, so I'll rename it to target in both, keeping the two signatures parallel. The update code also casts the result of ProMouse.Instance.GetLocalMousePosition() to Vector3 before passing it to Camera.main.ScreenToWorldPoint. GetLocalMousePosition probably returns a Vector2 or a Vector3. Either way Unity converts implicitly, so dropping the cast should compile to the same call and leave Worldmouse unchanged.

Renaming a parameter keeps positional calls working, but any caller that passes the argument by name as t would stop compiling. I still need to search the project for such calls, and for any Unity event wiring that depends on the parameter name. Behaviour must stay identical, so a test only needs to confirm that targetobj, MoveSpeed and the flags are set as before, and that the world mouse position is unchanged.